The scene built in the Scenes class places a plain "finish_gantry" object at the very end of the track, right by the end auto door. That gantry should no longer appear there; the end of the level should be marked only by the door and the props around it.

Right now the scene builder drops three "gate" objects tagged "gantry" at shares 0.2, 0.45 and 0.7 of the track, each with a gate_gantry component. It then adds a bare "finish_gantry" at distance length with the same "gantry" tag but no component, and puts "end_auto_door_v3" at length − 5. The finish gantry has no behaviour of its own and sits just past the door, so it only adds a mesh and one more gantry-tagged object. I'll take out that single Obj call and leave the gates, door, Box and Clips setup as they are.

Other files are changing too, and something there probably looked up "finish_gantry" by name or counted gantry-tagged objects. That still needs a check so nothing waits for an object that is gone. A test should assert that the built scene has no "finish_gantry", still has the three gates with gate_gantry, and still places the door at length − 5.